The service config interface in the kernel SPI data layer still returns config properties as a collection type with an unclear name, and it still exposes service implementation and interface class-path getters. The wanted contract drops those two getters and returns properties as the same readable map type the event APIs now use, so implementers and callers share one vocabulary.

Today the interface offers getServiceImplementationClassPath, getServiceInterfaceClassPath, getConfigProperties returning com.alvirel.ee.util.csspecific.collections.ns<String, String>, and getCustomConfig returning IServiceConfigData. The neighbouring SPI interfaces (event handler, metric and event reporter, service manager, enable/disable listing) are all moving from ns and no to ADMap and ADHashSet. If this interface stays on ns, every implementation would have to juggle two map types for the same kind of data. So I switch getConfigProperties to return ADMap<String, String>, keeping the fully qualified name as this file already did, rather than adding a using alias. The comment line about plain properties versus getCustomConfig still holds. I drop the two class-path getters as part of narrowing the contract.

Every implementation must change its return type, and can drop the two getters. Any caller of the getters probably needs to be reworked or removed; I still need to check where they are used. The summary about implementation class-path precedence now sits above no member of its own, so it needs a look. A test should pin down that getConfigProperties returns an ADMap holding the plain properties, and that structured settings still come through getCustomConfig.